After a helper parses a reply envelope, callers cannot rely on the result dictionary's "errCode" key. A reply whose "ret" holds SUCCESS, or one whose "ret" is empty, can reach callers without that key. The business classes then cannot turn the reply into TBR_SUCCESS or a clear failure. Every parsed reply should carry an error code: success when a SUCCESS entry is found, otherwise the failure code. Helpers also expect the base helper to supply the shared result-key names, request parameter names, the gateway address and a result-code field, so they can build and read requests the same way.

The envelope parsing reads the "ret" array and always sets res["errorinfo"] to an empty string, so callers can read it without checking. errCode works differently. Only the failure branches write it, each overwriting the last. The first entry containing SUCCESS just sets result to true and breaks. So a successful reply leaves errCode absent, unless a helper put one there earlier, and an empty "ret" leaves it absent as well. Business classes that read res["errCode"] to build their event then have nothing dependable for the success case, such as a SUCCESS reply with no "data".

I want errCode to be always present, in the same way errorinfo already is. Before the loop I seed it with TBR_BAD_RESPONSE_DATA, but only when the dictionary has no errCode yet, so a helper that sets its own code first keeps it when the reply has no entries. The SUCCESS branch writes TBR_SUCCESS before it breaks. I could seed TBR_SUCCESS up front and let failures overwrite it, but then an empty "ret" would look like success. I could also decide the code after the loop from result, but that would overwrite a helper's preset code even when no entry spoke. The mixed case ["FAIL_X::bad", "SUCCESS::ok"] still returns true. errCode now ends as success, while errorinfo keeps "bad". I am updating the comment to say this, and the errCode behaviour changes with it.

Helpers also expect the base class to provide the result-dictionary key names, taken from ProtocolCode, plus the api, v and sid parameter names, the gateway address and a settable ResultCode. Those go on the base class. Nothing in this class reads ResultCode, so it stays a plain property. The request-type tables elsewhere need a look to confirm that each helper's type meets its business class's type. Tests should check that a SUCCESS reply with and without "data" arrives as TBR_SUCCESS. They should also check that need-login and failure replies carry their description text, and that a helper's own rule, such as an empty address list mapping to TBR_NO_DATA, still wins.